The paging code in several list methods of this interface class is hard to read. Each copy works out the first and last row index for a page of 20 from the page number. It does this with expressions like "19 - 1" and "(20) * count - 1 - 1", which hide the actual numbers. I want these expressions written plainly so a reader can see the bounds at a glance. The result must not change: every page number has to give exactly the same start and end indices as it does now.

Each paged method in this class computes oneNumber and twoNumber from the page number count. When count is 1, oneNumber is 0 and twoNumber is written as "19 - 1". Otherwise oneNumber is "(20) * (count - 1) - 1 - 1" and twoNumber is "(20) * count - 1 - 1". The same block is copied into several methods, and in the last one only the first branch needs tidying. The arithmetic is correct C#, but the literal subtraction and the redundant parentheses around 20 make the reader evaluate constants in their head to learn the bounds.

My change is purely cosmetic. I fold "19 - 1" to 18 and drop the parentheses around 20. I am not touching the values themselves, and I am leaving the "- 1 - 1" tail on the else branch as it is. Collapsing it to "- 2", or rewriting the formula, is close enough to a logic edit that a reviewer would have to check it against the loops and the oneNumber-against-countnumber checks that follow. Keeping the text close to the current form makes it easy to confirm that nothing moved. I also considered pulling the whole block into one shared helper, because it is repeated so often. But that touches every caller and goes beyond a readability cleanup, so I keep this to in-place edits.

Multiplication already binds tighter than subtraction, so removing the parentheses cannot change how the expressions are evaluated. The integer results are the same for every count, including 0 and negative values. Those already give negative bounds, and the existing comment notes that they produce an empty list. That comment and the range checks stay as they are.

A test should pin down the computed bounds, or the rows returned, for page 1, page 2 and a page past the end. It should run the same cases before and after the cleanup. The other files that change with this one probably have similar paging code. They still need a look to make sure they get the same treatment and that their bounds do not change.